The employer's logo is written into the temporary images folder in two separate places: once for letters and annexures, and again for reports. Each place has its own copy of the logic. The two should share one behaviour, so that letters and reports always get the logo the same way and cannot drift apart.

Today createReport builds the logo path from DataConnection().temporaryimages, the logo's ImageID, "_temp" and the extension. It writes Session.CurrentLogoBytes there only if the file does not already exist. With no logo it passes an empty path to Build. createAnnexures does the same thing the long way. It opens a MemoryStream, and either opens the existing file for read and closes it unchanged, or creates the file and writes the bytes into it. Both paths end with the same file content, so the duplication is pure maintenance risk.

I want one private helper that returns the path, or "" when Session.CurrentLogo is null, and writes the file once. Both createReport and createAnnexures will call it. I follow the File.Exists and WriteAllBytes form, since the stream dance adds nothing. The edge cases stay as they are. A stale file for the same ImageID and extension keeps the bytes from its first write, and a missing logo still yields a document without one. A test should check that the path is empty with no logo, that the file is created when it is absent, and that an existing file is left untouched.